Two queries in TuerkomponentenManager fail, or cannot be translated to SQL by EF Core, because their filter lambdas call the C# helper IsAktiverAufbuchleserMitKommunikationsgeraet. The queries are GetAktiveAufbuchleserWithTouchTerminalTransaktionZuordnungInfosAsync and GetAktiveAufbuchleserUndOnlineleserMitAktiverPinPruefungZuordnungInfosAsync. EF Core cannot see inside that method, so the filter either throws at runtime or is not evaluated in the database. Both methods need to return the same active Aufbuchleser with a communication device and an active PIN-code touch terminal as before, but through a filter the database can run. The method comments should say what the code really does.

Both queries pass a lambda to GetTuerkomponentenTransaktionZuordnungInfosAsync. That call probably ends up as a Where on an IQueryable. Inside the lambda they call the static method IsAktiverAufbuchleserMitKommunikationsgeraet. The existing comment claims the helper "must stay translatable by EF Core". That is a misunderstanding: EF Core treats an ordinary method call inside an expression tree as opaque. It will either throw a translation error or force client evaluation, and it cannot see the conditions the method checks. The `tk.TouchTerminal!` access also leans on the helper having already required a communication device id.

One option is to make the helper return an Expression<Func<…>> and compose it. That would need an expression combiner for the extra touch-terminal conditions, which is more machinery than two call sites justify. Instead I write the conditions out inline in each lambda: Aktiv == true, Defekt != true, Depot == false, KommunikationsgeraetId != null, Bauform == Aufbuchleser, and OnlineKomponente. These must match the helper exactly, so I still need to check its body to confirm it holds no other condition I would be dropping. The helper probably stays for in-memory use elsewhere. The duplication is a drift risk, so I reword the comment to say the query repeats the helper's conditions inline.

For the nullable comparisons, `Defekt != true` must also include rows where Defekt is null. A test against a relational provider, or at least one that asserts translation succeeds, should pin this down. It should also check that inactive, defective, depot, non-online, and wrong-Bauform components are excluded, and that components without a TouchTerminal or with PinCodeActive false are excluded too.